One test starts a ProcessIdentity's pipe loop by copying the clear-the-synchronization-context workaround from InterProcessTests, with only a comment pointing back to it. The workaround should exist in one place so the tests cannot drift apart if it ever needs to change.

In this test I clear SynchronizationContext.Current, call running.StartAsync(received.Add) inside Assert.True, and restore the old context in a finally block. The comment only says "As in InterProcessTests: the pipe loop starts with no synchronization context." The reason lives over there: StartAsync runs an async void loop, and xunit waits for async void work begun on the test's context before the test ends. So the two copies have to stay identical by hand, and the explanation sits apart from one of them.

I'm moving the save, clear, call and restore into an internal static helper on InterProcessTests, StartWithoutContext. It takes the identity and the callback and returns StartAsync's bool. The explanation becomes its doc comment. Returning the bool instead of asserting inside the helper keeps the helper free of assertions, and each caller wraps it in Assert.True as before. InterProcessTests' own setup then uses the helper too. In this file the System.Threading using is no longer needed. Test behaviour shouldn't change, and the context must still be restored even if StartAsync throws.